The report master business layer no longer builds cleanly against the current report datasets. Its save path and its own-item validation reach the detail rows through typed members of the dataset (repMastDS.RepDet) that probably are not available any more. The report item code has the same problem. Other code also needs a shared way to say whether a report item line takes its amount from an account (1) or from another report (2). Saving and validating reports should work as before, with the same checks and the same messages.

At present setData loops over repMastDS.RepDet and skips deleted rows. The validation runs two filters over the same collection. The first finds rows where IsOwnRepItem is 1 but RepItemMastId is null or empty. The second finds rows where IsOwnRepItem is 1 and RepItemMastId equals RepItemBaseId. Both log the message "You have Selected Own item = YES,But Own Item.Ref is not mentioned,Verify". Everything depends on RepMastDS exposing RepDet as a typed member. Judging by the matching work on the report item class, which moves to repItemDS.Tables["RepItemDet"] and Tables["RepItemMast"], that probably can no longer be relied on.

I will reach the table by name instead: repMastDS.Tables["RepDet"].Rows for the loop and Tables["RepDet"].Select for both filters. This keeps the filter strings, the deleted-row skip and the messages exactly as they are. The name lookup has a weakness: if the table is not called "RepDet", Tables returns null and the code fails with a null reference rather than a compile error. I still need to confirm the dataset's table name.

RepItemDet filters on RepSourceType = 1 and = 2, so the values need a name. I will add a nested RepSourceType class holding enumRepositorySourceType, with Account = 1 and Report = 2. Callers that probably expect it can then refer to the values by name. The numbers must match what the RepItemDet validation already compares against.

Tests should check three things. A detail row with IsOwnRepItem = 1 and an empty RepItemMastId fails validation. A row with IsOwnRepItem = 1 whose RepItemMastId equals RepItemBaseId logs the same message. Deleted rows are still skipped by setData.